Whenever the config server sends its common configuration, the manager broadcasts the "use device names" notification. It does this even when the setting has not changed, and even before any unit list has been received. Views then rename their trees for nothing, or react while no tree exists yet. The notification should go out only when the option really changes after the unit list is shown.

Right now the CONFIG_COMMON branch stores the flag through App.SetUseDeviceName and then always sends "UseDevicesName" with res.m_nParam != 0. The server can repeat the common config, and it probably arrives before the GET_OBJECT answer too. So subscribers get a rename request when nothing has changed, or when no tree has been built yet. Names built from the GET_OBJECT data are already produced under the current option, so an early message serves no purpose.

I will compare the new value with App.GetUseDeviceName() before storing it. I will also keep a m_bListed field that is set once GET_OBJECT has been stored, right before "GetUnitList" is sent. The notification then goes out only when both conditions hold. I prefer gating at the source over making every subscriber idempotent, because the manager is the one that knows whether a list exists. One edge case: a change that arrives before the list is still saved, so the later list is named correctly. I should check that App's initial value matches the server default and that subscribers do not depend on the startup message. A test should cover four things: no message before GET_OBJECT, no message for the same value, one message on a real toggle after listing, and the stored flag updated in every case.